The asset-selling data-access methods leak database connections when a command fails. If the stored procedure throws, a scalar result is null or not a GUID, or a row cannot be converted into a model, the exception skips the connection cleanup. Under repeated failures this can tie up connections until the pool runs out, and a caller's shared connection or transaction may be left in a bad state. The insert, the single and list reads, the update and Delete should always release the connection, whether they succeed or throw. The same applies across the other asset DAL classes.

Each method in this asset-selling DAL class builds a SqlCommand, adds its parameters and runs it, then calls DorsanexConnectionManager.CloseConnection(sqlCmd.Connection, sqlTran) as the last statement before returning. The insert wraps ExecuteScalar in new Guid(...ToString()). The two reads open an IDataReader, call ConvertDataRowToObject for one row or every row, and close the reader. The update and Delete call ExecuteNonQuery. None of this has any exception handling, so CloseConnection only runs on the success path.

That is the cause. A failure in the procedure, a null from ExecuteScalar (ToString on null throws), a value that is not a GUID (FormatException), or an error inside ConvertDataRowToObject all leave the method before CloseConnection runs. When the method opened its own connection, that connection is never returned to the pool. When the caller passed in sqlcon and sqlTran, whatever CloseConnection normally does in that case is skipped too.

My plan is to put the execution in a try block and move the CloseConnection call into a finally block in every method. For the insert, I declare GassetsSellingID before the try, assign it inside, and return it after the finally, so the return value is the same as before. I thought about replacing this with using blocks on the connection and command, but CloseConnection takes the transaction and probably decides whether to close a connection the caller owns. A using block would dispose the connection no matter who owns it. Keeping the existing helper and only making sure it always runs leaves ownership decisions where they already are, and keeps the change small and the same in every method. I am not catching anything: exceptions still reach callers with their original types.

Some edge cases remain. The reader's Close() stays inside the try block, so if ConvertDataRowToObject throws, the reader is not closed before CloseConnection runs. If CloseConnection leaves a caller's connection open, that reader could still be open on it. This still needs a look, and it is probably better handled by disposing the reader too. Also, if CloseConnection itself throws inside finally, that exception would replace the original one. I am not changing parameter handling. An empty GstID is still sent as the all-zero Guid.

The same pattern exists in the other asset DAL classes, including revaluation, revaluation detail and chattels place, and they need the same treatment so cleanup works the same everywhere. For tests, I want to force a failure in each method, for example a procedure that returns nothing for the insert or one that raises an error, and then check that the exception still reaches the caller and that the connection was closed or released as CloseConnection intends. I also want a case with a caller-supplied connection and transaction that checks the connection is still usable for the next command, and a case that makes many failing calls in a row to confirm the pool is not exhausted.